The UI test classes each start the program their own way. Several of them copy the startup sequence, and each one forces the StartTests static constructor so the settings folder and entry assembly are set up first. The database file is cleaned up inside the shared helper. I want one shared way to start the program from any command line, and every test should delete the database it created itself.

Right now TaskJobsTests has a static constructor that calls RuntimeHelpers.RunClassConstructor on StartTests. It does this because the XDG_DATA_HOME setting and the entry-assembly supply live in StartTests' static constructor. The class then builds StartedProgram from a bare database location. That StartedProgram owns the location, builds the "/db:" argument itself, and deletes the database when disposed. MainWindow and WorkItemJobsTests each copy the whole hook sequence on ObvaViaApk through reflection instead. I plan to move the static setup into StartedProgram's own static constructor, so any user of it gets the environment without a forced trigger. StartedProgram will also take the raw command-line arguments. That lets MainWindow pass whatever it needs, and it means StartedProgram no longer knows about a database.

In this file the change follows from that. I drop the RuntimeHelpers using and the static constructor. I keep location in a field, pass "/db:" + location, and in Dispose I delete the file after disposing the program. The order matters because the open link probably holds the file. A test should pin down that StartTests still opens the form on the command-line database, with the location checked against the value it created.